When a drone's attack is interrupted, for example when it is destroyed, stunned or switched to another behaviour, its charging attack can keep running and still finish, because nothing can cancel it. This happens in every attack pattern. Separately, the attack pattern that sways the drone forward and back flies it far off its intended path, and the error grows with how far the drone is from the world origin on the z axis. I want every attack pattern's charge to be cancellable by the existing stop logic. I also want that forward and back sway to stay within the configured z offset around the drone.

In the attack-selection switch, each case moves the drone with a DOTween tween first. In the tween's OnComplete callback it calls StartCoroutine(chargingAttackRoutine()) and throws away the returned handle. The sway patterns do store their movement coroutine in attackMovementRoutine, so that one can be stopped later. The charge has no handle, so code that wants to cancel an in-progress attack cannot reach it, and the charge plays out even after the drone has left the attack state. I assign the result to chargeRoutine in all six callbacks. That field is probably already declared and stopped in the teardown path next to attackMovementRoutine, but I still need to check that the stop code really calls StopCoroutine on it and clears it.

I use a stored handle rather than StopAllCoroutines. Cancelling everything would also kill unrelated coroutines on this behaviour. A per-routine handle also matches how attackMovementRoutine is already handled, so teardown stays symmetric.

The second problem is in the case that builds localPosition with transform.TransformPoint. TransformPoint takes a point in local space, but the z component passed in adds transform.position.z, a world-space value, to the sine offset. The result is that the drone gets pushed along its own forward axis by its world z coordinate. For a drone near the origin this barely shows, which probably explains why it went unnoticed. The fix is to pass only DroneSettings.attackZOffset[droneLevel] times the sine term. TransformPoint already adds the drone's position, so after the change the destination sits within the configured offset of the drone.

There are some edge cases. Every callback runs after a tween of 1 second, and in case 1 after two chained moves of 1 second each. If the attack is cancelled before a tween finishes, the callback still fires and starts a charge. Storing the handle doesn't prevent that, so it is worth checking whether the stop path kills these tweens too. Also, if a new attack starts while an old charge is still running, assigning chargeRoutine overwrites the old handle and the earlier coroutine can no longer be stopped. I should confirm whether the attack flow can overlap like that, or stop any existing chargeRoutine before starting a new one.

A test should interrupt a drone partway through the charge in each pattern and check that the charge never completes or fires. For the z-sway pattern, place the drone far from the origin on z. Then check that the tween destination is within attackZOffset[droneLevel] of the drone along its forward axis, not displaced by its world z position.